When the verification reports window opens and loading measurement areas fails, the customer list stays empty too, even though customers loaded fine. Customers should still appear whenever their own load succeeds, so the window stays partly usable instead of showing nothing.

Right now InitializeAsync loads customers through RunServiceAsync. Only if that returns something does it load measurement areas. It then bails out if either result is null, and only after that does it fill CustomerItems and the area collection. So a failure in LoadMeasurementAreaItems throws away a customer list that loaded fine. The coupling is in that combined null check, which sits before any population happens.

I'll restructure it as two independent steps. First load customers, return if they're null, and add them to CustomerItems straight away. Then load areas, return if they're null, and add them. A customer failure still skips the area load, the same as before, and the order of service calls doesn't change. A test should stub LoadMeasurementAreaItems to fail and check that CustomerItems still has the loaded customers while the area collection stays empty.